When the Game scene is built, the tutorial object starts out deactivated along with the pause, result and help panels. It should start visible instead, so the tutorial appears to the player at the start of a run rather than staying hidden.

The Game scene setup fills the GameSceneController. It then walks over a list of objects and calls SetActive(false) on each: the challenge goal panel, PanelResult, PanelNewBest, PanelPause, DarkOverlay, tutorial, help and transitionGameOver. Putting game.tutorial in that list means it always begins inactive. The tutorial is probably meant to be on screen when the scene opens and dismissed by the player's first input, for example the space press that StartRun in the new test base sends. Hiding it at build time goes against that.

I could add a line after the loop that re-enables it, but removing tutorial from the hidden list is simpler and keeps the rest of the list as it is. The game controller's own code still needs a look, to check that it hides the tutorial when the run starts. A test should open "Game" and assert that the tutorial is active. It should also check that the other panels stay inactive.